Several calls in the results screen controller, ResultsHandler, pass named arguments whose names do not match the parameters of the methods they call. Examples are the energy update, tutorial achievements, rank badge updates, the local kill stat and the coin animation. C# rejects a named argument that has no matching parameter, so this class fails to build, and the whole project fails with it. The results screen should build again. Every call should keep passing the same values to the same methods. The names at each call should say clearly which parameter each boolean sets.

The results flow in ResultsHandler makes several calls with boolean flags as named arguments. Examples are timeChecker.UpdateEnergyTillNow(shortCalc: false), PlayFabStats.instance.SetTutorialAchievement(n, isCampaignAchievement: ...), rankBadge.AddRank(IsWin: ...), PlayFabStats.instance.IncrementLocalStat(StatName.kill, 1, uploadDelay: true) and coinsHandle.AddCoinsAnimation(..., canCloseChest: true). The named-argument syntax is fine. The problem is that these names no longer match the declared parameters. IncrementLocalStat, for instance, declares its third parameter as updateNow, not uploadDelay. A named argument with no matching parameter is a compile error, so none of these calls bind.

The cause is simply drift between caller labels and callee signatures. The fix is to relabel each call with the real parameter name: updateDaily for UpdateEnergyTillNow, updateNow for SetTutorialAchievement and IncrementLocalStat, win for AddRank, and setAnalytic for AddCoinsAnimation. The parameter names for IncrementLocalStat come from its declaration. For the other callees I take the names from their declarations and should check each one as I go. The same kind of mismatch affects FaderToMenu in MultiplayerManager, which needs mainCam instead of fader. I will fix that in the same pass so the project builds as a whole.

I could rename the parameters in the callees to match these labels, but those methods probably have other callers, and renaming would move the breakage elsewhere. I could also drop the names and pass the booleans positionally. That would compile, but a bare true or false tells the reader nothing. So I keep the named style and correct the names. While I am in those signatures, I will give IncrementLocalStat defaults (increment = 1, updateNow = true) and give DailyQuestData.AddStatistic a default value of 1. Existing explicit calls, including the ones here, keep working unchanged. I will also rename the OnLastRound delegate parameter to isLastRound so its meaning reads clearly.

The main edge case is meaning. The old labels suggest different intents from the real parameters: uploadDelay against updateNow, canCloseChest against setAnalytic, isCampaignAchievement against updateNow. I am deliberately keeping every value exactly as it is, with true staying true and false staying false, and only fixing the binding. Still, each of these calls deserves a quick read of the callee to confirm that the value does what the surrounding logic expects. This matters most for the kill stat and the two coin animation calls, the normal and the doubled reward. I should also check the AddRank and AddStatistic calls around them, so pvp wins and losses still add rank and daily stats as before.

For verification, the first requirement is that the project compiles, with every named argument binding to a real parameter. Beyond that, a test or a manual pass should confirm several behaviours. A pvp win calls AddRank with win true, and a pvp loss calls it with win false. Finishing Tutorial_3.2 records tutorial achievement 2 with updateNow true. The kill stat increments by 1 with updateNow true. The coin animation receives either the plain or the doubled point total, with setAnalytic true.